The marker-list helper that hands out indices for new markers is named as if it returns the last marker's index. In fact it returns one more than that, the value a new marker should take. Readers, and callers such as the origin and regular marker constructors, can misread it as an off-by-one. The name and its header comment should say plainly that it yields the next index to assign. Behaviour must not change.

Today GetLastIndexOfMarkerClassList carries the header comment "Get Latest Index Marker Class in MarkerClassList", yet its own inline comment says it returns one more than the Index of the last marker, not the count. AddOriginMarkerClass and AddMarkerClass pass its result straight into the MarkerClass constructor as the new marker's index. So the value really is "next", and "Last" invites someone to add 1 again or to mistake it for the count. I am renaming it to GetNextIndexOfMarkerClassList and fixing the header comment, rather than changing what it returns and adjusting callers. The callers already use the value as the new index, and the detailed comment describing the semantics stays accurate.

This is part of a broader naming cleanup. Elsewhere InstantiateMotionClassList becomes InstantiateMotionSessionClassList and a playback timer field gets a clearer name. The method is public, so I still need to search the project for any other callers and update them, or the build breaks. The inline comment notes that an index can be reused if the last marker was removed. I leave that as is because this rename must not alter behaviour. A test, if any, should pin that two successive AddMarkerClass calls get distinct, increasing indices, matching the old results.